Creating a 7z archive does not work today. Whatever level the user picks, the pack step asks the 7z writer for a compression method it does not accept, either no compression for "Store" or BCJ otherwise. I want 7z packing to succeed at every level, even if "Store" cannot produce a truly uncompressed 7z. Tar-based archives also need to finish cleanly, with the compressed data fully flushed before the output file itself is closed.

Right now `SevenZipSink` builds its `WriterOptions` from the level: `CompressionType.None` for `PackLevel.Store` and `CompressionType.BCJ` for everything else. The 7z writer only takes LZMA or LZMA2, and neither has an adjustable level beyond 0, so both branches choose a method it refuses. The fix is to pass `CompressionType.LZMA2` with level 0 no matter what `PackLevel` is. I am not trying to honour "Store" through some other route, because the writer cannot emit an uncompressed 7z. I'll write that down in a comment so nobody puts the conditional back. It does mean a 7z made with "Store" still comes out LZMA2-compressed, and the UI or docs probably need a look so users aren't surprised by that.

The tar path has an ordering problem. `TarSink` needs to close its compression stream first, so the trailer gets written, and only then close the `FileStream` itself. A compressor that owns the file stream would close it too early, or close it twice. I'm adding a small `NonClosingStream` wrapper that is write-only. It forwards `Write` and `Flush` to the inner stream and throws `NotSupportedException` for reading, seeking and length. It does not override `Dispose`, so disposing it leaves the file open. I still need to wire it in where `TarSink` creates its compressor, and that code needs a look.

Tests should pack a 7z at "Store" and at a higher level, then read both back successfully. They should also produce each compressed tar variant and check that the file is complete and decompresses without a truncation error.